When a caller asks for companies by an empty list of company IDs, or counts companies for a role title that does not exist or has no holders, the company module answers as if no filter were given. It returns every company, or the count of all of them. An empty request should mean "no companies": the list call should give null, and the count should be 0. This should also agree with the industry-based listing for the same role title, which lists none.

In the ID-list lookup, each ID in CompanyIDS is added to criteria as an OR condition. If the list is empty, only the EnumState test is left, so Assistant.Count finds rows and Assistant.List returns all companies. I plan to check CompanyIDS.Count > 0 before counting, so an empty list skips the query and the method gives null. A null list still throws in the foreach, and I leave that alone. GetCompanyCountByVip has the same problem. With no role found by GetRoleBytitle, or no AccountRole holders, criteria gets no AccountID condition, and Assistant.Count counts everything. I plan to return 0 when criteria.Criterias is empty. That only works if the AccountID conditions are the only entries in criteria, which seems likely but I still need to confirm. The other choice, an early return in each branch, would repeat the same check in several places. This check sits at the single exit instead.

The industry helper has the same loop-then-count pattern over listString in three methods. Each needs the same guard so that empty lists give 0 or an empty list, not every row. A test should cover several cases. Empty lists should give zero counts, an empty ID list, and a null result from GetCompanyByIndustry. A real ID should still return just that company, and an unknown role should give a count of 0.